Prefab instantiation across the project still casts every result with `as GameObject` or `(GameObject)`, which is noise now that Unity's generic `Instantiate` returns the prefab's own type. I want these calls cleaned up consistently, with no change in behaviour.

In `AddSearchItemWithModel` and `AddItemWithModel`, the code clones `item` with `GameObject.Instantiate(item) as GameObject`. It then parents the clone under `searchContent` or `content` and sets its scale and local position. If `item` is declared as a `GameObject`, the generic overload already returns a `GameObject`, so the `as` cast does nothing. It also hides intent: an `as` cast that could yield null suggests a case that cannot occur. Other controllers repeat the pattern, including `InitalEnemyController`, which has both a prefix cast and an `as`. So I am making the same edit everywhere rather than in this file alone.

This only compiles cleanly if each prefab field is typed `GameObject` and not `Object`. I still need to check `item` and the other prefab fields. Behaviour must stay identical, including parenting, scale and positioning. A compile check plus a quick run of the list screens is enough; no new test is needed.